Searching by operator only finds records whose creator matches the typed name. Records that someone last modified are missed, even though the operator box is meant to find either. We want the filter to match on creator or last modifier. Also, the comment on the start-time date range wrongly says records starting on the end day are excluded. It should describe what really happens.

When htTextBoxOprt has text, the code looks up the CreateBy field once and adds two Like conditions on it. The first is joined by And and the second by Or. The true flags in the second and last arguments probably open and close a group. Both conditions hit CreateBy, so the Or does nothing and ModifyBy is never searched. The fix is to call GetQueryField("ModifyBy") between the two additions, so the second condition targets the modifier column. The grouping flags, the Or relation and the untrimmed text stay as they are. I don't need a new operator or a different query structure. The existing pair was clearly meant to be a creator-or-modifier group. I still need to check that GetQueryField resolves "ModifyBy" to a real column, the way it does for "CreateBy".

The start-time comment says the upper bound is exclusive. My reading is that LessThan behaves as LessEqual here, and the field is compared as yyyy-MM-dd text. That makes both bounds inclusive, so a record starting on the end day does match. I should confirm that in the query layer before rewriting the comment, and leave the code as is. Tests should cover three cases. A record created by A and modified by B is found when searching B. A record created by B is still found. A record starting on the end date is included.